The point-name dialog misbehaves when it is opened more than once. Its fields and its "continue" answer are only reset the first time it appears, so a later opening can show stale name, description and increment values. Accepting with a blank name still counts as "continue". Each opening should start fresh from the current settings. Only a real confirmation with a non-empty name should save and continue; every other way of closing should count as a cancel.

Today the dialog fills TextBox1, TextBox2 and the rest, and resets ContinuaSiNo to -1, in the Load handler. Load runs only once for a form instance, and the dialog is probably reused through its default instance, so a second showing keeps whatever the last one left. Button1 also writes Configura.NuovoNomePunto, NuovaDescrizione and Incrementa and sets ContinuaSiNo to 1 even when the trimmed name is empty. Button2 and the window's close box each take their own path. I move the initialisation into VisibleChanged and return early when the form is becoming hidden, so it runs on every showing. The two buttons then only set DialogResult to OK or Cancel and close. One FormClosing handler saves and sets ContinuaSiNo to 1 only when DialogResult is OK and the trimmed name is not blank. That makes the close box, Esc through CancelButton, and Button2 behave the same. Form3 gets the same pattern, so both dialogs stay consistent.

One edge case: a blank name with OK still closes the dialog, but it leaves ContinuaSiNo at -1, so the caller sees a cancel. Incrementa changes only when Val of TextBox3 is non-zero, as before. Tests should open the dialog twice and check that the second opening shows the current Configura values. They should also check that OK with a blank name and Cancel leave Configura untouched and ContinuaSiNo at -1.